RenderingViewModel is hard to read. Every property setter and change handler calls its base-class helpers through an explicit cast of this to ViewModelBase. The non-blank guards on the associated media descriptor name wrap their lambdas in an explicit expression-tree cast. This noise hides what each setter does: which field it sets, which property it reports, and which follow-up action it runs. I want the class to read like ordinary C#, calling inherited helpers directly and passing the guard lambdas plainly. Behaviour must not change: validation, change notifications, the modified flag and visual-size updates should work exactly as before.

Right now every setter in RenderingViewModel calls ((ViewModelBase)this).CompareSetRaiseProperty. This covers AssociatedMediaDescriptorName, IsFitToRoiEnabled, TotalSize, AdjustedSize, IsModified, IsIconRendering, IsPreviewRendering, IsDeleted and IsHidden. The three size-related handlers call ((ViewModelBase)this).RaisePropertyChanged for VisualSize. The constructor and the AssociatedMediaDescriptorName setter call Assertion.NotNullOrWhiteSpace with the lambda cast to Expression<Func<object>>. None of this is wrong, but the cast on the receiver repeats what inheritance already gives, and it buries the arguments that matter. Those are the backing field, the value, the property selector, and the follow-up delegate such as OnTotalSize or the one that sets IsModified.

The cleanest form that keeps the intent explicit is base.CompareSetRaiseProperty and base.RaisePropertyChanged. It makes clear the helper is inherited. I prefer it over a bare call, which would be the shortest option, because it reads as a deliberate call into the view model infrastructure. One semantic point needs checking first. Casting this to ViewModelBase still dispatches virtually, while base. binds to the ViewModelBase implementation directly. The two match only if these helpers are non-virtual, or if RenderingViewModel does not override them. I need to confirm that in this class before relying on it. I would also glance at subclasses, which the base. form would now bypass if an override existed here.

For the guard, I drop the (Expression<Func<object>>) cast and pass () => associatedMediaDescriptorName or () => value directly. The catch is overload resolution. If Assertion.NotNullOrWhiteSpace has only the Expression<Func<object>> shape, the lambda converts the same way as before. If there is also a generic Expression<Func<T>> overload, or a plain string-name overload, the compiler may pick a different one. That would probably still validate the same way, but I should look at the Assertion overloads to be sure the thrown message and parameter name stay the same.

I am deliberately leaving the other casts alone. The (Action)null arguments, the (Action) casts on the follow-up delegates and the Expression<Func<…>> casts on the property selectors probably help the compiler choose between CompareSetRaiseProperty overloads. Stripping them risks ambiguity errors for little gain. The IsDeleted and IsHidden setters keep their string property names as they are, and the guards in the constructor and setter stay in place.

The edge cases to watch are all about nothing changing. The guard must still reject a null or whitespace name both at construction and through the protected setter. The follow-up on AssociatedMediaDescriptorName must still set IsModified. The VisualSize notifications must keep their conditions. One handler, probably the one for IsFitToRoiEnabled, raises only when TotalSize differs from AdjustedSize. Another, probably OnTotalSize, sets IsModified and raises only when IsFitToRoiEnabled is false. A third, probably OnAdjustedSize, raises only when it is true.

Tests should pin this behaviour down rather than the syntax. Constructing with a blank name, or setting AssociatedMediaDescriptorName to whitespace, should still throw. Changing each property should raise PropertyChanged with the right name once, and setting an equal value should raise nothing. Changing AssociatedMediaDescriptorName or TotalSize should set IsModified. VisualSize notifications should appear only under the conditions above, for both states of IsFitToRoiEnabled.